The VIP and gift purchase tests inject the payment callback themselves by raising "Event_PayCallBack" right after tapping a buy button. As a result they never check that a completed purchase reaches the game by its own route. Now that the test host starts the game the way the real host does, the tests should tap, see the payment marked done, and observe the rewards with no hand-fed callback.

The tests in GiftTests call a local helper, PayCallBack, after each buy tap in the VIP, gift-shop and holiday-gift tests. It dispatches "Event_PayCallBack" with the pay id and runs a tenth of a second. Only then do the tests assert the VIP level, the hero count, item 4005 and the bought count. This works because the old GameHost set up the managers piecemeal. It does nothing to show that the game's own purchase flow delivers the callback. GameHost now boots through the CSharpRoot object, runs frames until the login screen is up, and enters the main city through it. So I want the tests to rely on that running game. They should not fake the event on its behalf.

I am deleting the helper and its three calls and keeping the asserts as they are. The callback probably now arrives from SdkStandIn.MarkPaid together with the tap and the frames the Tap helper runs. I still need to confirm where it is raised and that it is handled before the asserts, not a frame later. Otherwise the tests must wait with RunUntil instead of asserting at once. The tests should pin down that a single tap on a paid item grants exactly one purchase and its rewards, and that the Vip_1 purchase sets the VIP level to 1.